Across the vector and image sources, SRID codes such as 4326, 3857, 4230 and 4258 are written as bare numbers. That makes the code harder to read and easy to mistype. Each well-known SRID should be referenced through one shared named definition so its meaning is obvious and stays consistent. KML file creation should be brought in line.

Here, GetKmlFile builds a KMLFile either with or without a Folder. Both branches pass the literal 4326 as the SRID, and the rest of the metadata setup follows. The same magic number appears in projector creation, metadata defaults, constants and SRID fallbacks across the codebase. SridInfo already exists in the geometry types namespace and exposes GetUtmZone, so it is the natural home for named codes. KML is always WGS84, so SridInfo.WGS84 fits both branches here.

I am not adding a local constant in each class. That would spread duplicates again, which is the problem I want gone. The WGS84 value must stay 4326, so runtime behaviour is unchanged. I still need to check that this file imports the SridInfo namespace. Other files need the same swap, some with a new using directive. A test should check that a KML file created with and without a folder still reports SRID 4326.